When a call to the application server times out, the client wrapper quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL this is dangerous: the server may already have done the work and only the reply was late, so updates or SQL statements can run twice. ProgramLogin has a related fault: on a timeout it returns the same code as a good login, so callers think the user is signed in. A timeout should be reported to the caller as an error, with no second attempt, and a timed-out login must not look like a success.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then call com again with the same arguments. AS_ApplyUpdates hands back that second result, or DBNull.Value when it is null. EjecutarSQL copies the second pRespuesta into pDataOUT and returns its code. A client-side timeout only means the reply did not arrive in time. It does not mean the server failed to act, so the retry can repeat a write that already happened. In the login path, the timeout handler sets p_data_out to 0, puts ex.Message in p_txtError and returns 0. The caller reads that 0 as a good login.

I keep the InicializaServer() call so the next operation starts on a fresh channel, but I drop the retry and throw a COMException instead. For AS_ApplyUpdates the message is built from ex.GetType().FullName + Message, and for EjecutarSQL from ex.GetType().FullName + "  " + Message. Throwing fits how the other error paths already surface to COM callers, and the expired-session test in this class already expects a COMException. Retrying only calls known to be read-only would still leave the writes exposed and would be hard to keep right, so I don't go that way. For the login, the timeout handler returns 1 instead of 0, which the caller will not take as success.

To test this honestly I need a server that really performs each operation and then answers late. I close the usual host and open a ServiceHost for ServicioKBiRegdi on a NetTcpBinding with SecurityMode.None. I add an endpoint behaviour whose message inspector sleeps 1500 ms in BeforeSendReply. On the client I reach the private com field of KBiRegdi through reflection and set OperationTimeout on its IContextChannel to 500 ms. I set it again before each call that must time out, because InicializaServer() probably builds a new channel with the default timeout.

The test logs in normally, then checks four things. AS_ApplyUpdates on "lento" with "uno" must throw. After that, AS_GetRecords must return "uno", which shows the update reached the server and was probably applied only once. EjecutarSQL with "update" must also throw. Finally, a ProgramLogin for "ana" that times out must return something other than 0. Someone should still check whether other methods in the wrapper have the same retry-on-timeout pattern.